Two player-facing rules have no coverage today. First, buying from the shop with too few coins, or with no room left in the inventory, should sound the alarm and leave everything as it was: coins, inventory and the shop's stock. Second, every ability in the abilities menu should actually change the value the game reads: health, armor, speed, rolling, endurance, loot, bread use, carry weight, weapon wear and damage. A purchase that spends points but changes nothing would go unnoticed. Tests should pin both rules down.

The inventory job tests already cover the shop showing and selling items and the abilities menu refusing a purchase once an ability is maxed. None of them checks what happens when a shop purchase cannot go through. None of them checks that a bought ability changes anything in play. The abilities menu test only reads the menu's own text ("最大") and the alarm. Points could be spent on an ability whose multiplier nothing reads, and the suite would still pass.

For the shop I want one test with two refusals. I open tab 5 with the player holding 299 coins; the pistol is the only entry. Selecting it and calling Buy on the info panel must play the alarm and leave coins at 299 with an empty inventory. Then I raise coins to 1000 and give item 56, which probably leaves no room for the pistol. I call AudioTap so the first alarm cannot satisfy the second check. The second Buy must alarm again, keep coins at 1000, leave only item 56 in the inventory, and keep the pistol listed in the shop slots. That last check catches a shop that removes stock before it knows the player can take the item.

For abilities, the valuable check is at the point where each value is consumed, not the menu state. I'll write a helper that measures every effect the way the game does. It uses a bread from the inventory menu, with a fixed Random seed so the amount spent is repeatable. It hits the player for 50 with a fresh helmet and reads the helmet's wear, and it reads maxHealth, the helmet's armor, _speedMove, _speedRolling, _rollingOffset, a container's GetSum and maxWeigth after equipping the backpack. It then equips the axe, sends a collision into a zombie, and reads both the axe's wear and the damage dealt. Last, it equips the pistol, shoots, and drives the bullet's collision into the zombie. Values get rounded to two places so float noise doesn't break equality.

The weapons need wiring before this works. The pistol's prefab needs a pointShot, a shot particle and a bullet prefab with a Bullet whose mask is -1. The axe's MeleeWeapon needs mask -1 too, and both weapons get a fixed Count(12, 12) damage so any change comes only from abilities. This mirrors the raider gun setup that PlayerKit now builds for enemy weapons. The zombie's health is 1000 and gets reset to 100 before each hit, so one blow never kills it.

I'll measure the baseline first and expect 100, 8, 4, 6, 10, 10, 100, 1, 25, 3, 12, 12. Then I grant 54 ability points and walk all four tabs. I click each Ability and keep pressing Buy while btnBuy is active, so the loop needs no knowledge of each ability's maximum. I assert the points end at zero, which shows 54 is exactly the full tree. Measuring again should give 150, 10, 2.5, 7.2, 14, 6, 80, 0, 37, 1, 15, 15.

Some of these expected values fall rather than rise: helmet wear, rolling offset, the container sum, bread spent and axe wear. The test should pin the values the game produces now so that any later change to a multiplier shows up. Re-running the helper re-equips the backpack and reuses the same bread and helmet. That is fine, because each reading is a difference or a fresh reset.